Installing or silently uninstalling a service fails when its executable sits in a folder whose path contains spaces, such as under Program Files. The command line breaks at the first space. Install and silent uninstall should work whatever the executable's location.

Both the install branch and the silent uninstall branch build the command with string.Format of "{0} -install -silent" (or "-uninstall  -silent") and hand it to ExecuteDOS. The comment says ExecuteDOS runs the command through cmd.exe, so an unquoted path like C:\Program Files\X\svc.exe gets split at the space. Cmd then tries to run C:\Program and fails. Since the result only reflects cmd.exe starting, this failure is probably silent. Quoting only the exe path is not enough. When the string after /c starts with a quote and contains more than two quotes, cmd strips the first and last quote. So I wrap the quoted path plus its arguments in one extra outer pair, and that outer pair is what cmd strips.

In the uninstall branch I call Trim('"') on exeName first. A caller that already passes a quoted path would otherwise end up with doubled quotes. The install branch still takes exeName as-is, so I need to check whether its callers can pass a pre-quoted path. The sc delete branch uses the service name, not a path, so it stays as it is. A test should pin down the exact command string for a path with spaces, for both a bare and a pre-quoted exeName.